The bare name `Diagram` no longer reliably means the document-model diagram class `Quaratia.DocumentModel.Objects.Diagram`. Where another type or namespace with that simple name is in scope, references in nested diagrams, the wireframe client's evaluation code, the z-order edits, the annotation editor and the shared abstraction interfaces become ambiguous or resolve to the wrong type. Every such reference should point unambiguously at the document-model diagram class, so the solution builds cleanly and keeps its current behaviour.

Today `NestedDiagram` derives from `Diagram` and uses that simple name in `GetFallbackParent`, `GetAncestors`, `GetParentDiagram`, `GetLocationRelativeTo` and the `BaseDiagram` override. The name is found through the usual C# lookup, which searches the enclosing namespace `Quaratia.DocumentModel.Diagrams` and its parents before the file's using directives. Probably a type named `Diagram` now sits in one of those namespaces or in an imported one. That makes the simple name bind somewhere other than `Quaratia.DocumentModel.Objects.Diagram`, or makes it ambiguous. Other files share the same exposure: `IDiagramObject.ParentDiagram`, the cache's `GetDiagram`, `IDynamicPanel.PanelStates`, the evaluation helpers, the annotation editor, and `ZOrderEdits`, which also has a property named `Diagram` of that type.

I could add a using alias per file. But an alias at the top of the file probably loses to a type declared in the enclosing namespace, and it still leaves the meaning to depend on each file's usings. Renaming the other type is outside this task. Writing the full namespace at each use is verbose, but it is explicit and does not depend on lookup order.

The overrides need care. `GetAncestors` and `BaseDiagram` must name exactly the type used in the base class, or they no longer compile as overrides, and the abstract `GetFallbackParent` has to match its implementers. `GetOwner().GetLocationRelativeTo` must accept the qualified type, and the casts in `ZOrderEdits`' factory methods must target it. The whole solution has to be checked for remaining bare uses. A test should confirm the build succeeds and that behaviour is unchanged. `GetParentDiagram` should still prefer the owner's diagram over the fallback. `BaseDiagram` should still return the first non-nested ancestor, or null when the chain ends without one.